The ready-polling routine for a stimulation sequence keeps a polling counter that is incremented in both polling loops but never read. It adds noise and probably compiler warnings. It should be cleaned up without changing timeout or ready-detection behaviour.

The method starts with HardwareStatusResult.Success and derives iterations from sequence.NbSteps with a 250 ms sleep interval. It then polls in one of two branches depending on PollReadyAtEachSample. Each loop breaks out when the device reports ready. Otherwise it bumps pollingCounter and compares DateTime.Now.Ticks against a deadline. The first branch sets result to CommandTimeout, and the second returns CommandTimeout directly. Nothing reads pollingCounter, so the counter is dead state, probably left over from an earlier idea of counting attempts.

I'll remove the declaration and both increments and leave the tick-based deadline as the only timeout mechanism. I won't rework the loops to bound on a counter instead: that would change timing semantics, and the deadline already covers it. I should still check that nothing else refers to the name, for example through logging. A test should confirm that both branches still report CommandTimeout after the deadline and succeed once the device is ready.